The taxi guide's key-code listener only works when every socket read delivers exactly one complete code. If the gauge's code arrives split across two reads, or two codes arrive together in one read, neither is acted on and the guide stops reacting to keys. Codes should be processed no matter how the network breaks them up: a partial code should wait for its remainder, and several codes in one read should all be taken in order. Errors in the listener should also be reported rather than silently swallowed.

Today `ReadCallback` appends each read to `state.sb` and counts the pieces from splitting on ':'. Only when there are exactly three does it build a `RemoteKeyCode`, enqueue it, clear the buffer and call `BeginReceive` again. A partial code gives fewer pieces and two codes give five. In both cases nothing is enqueued and, within this callback, receive is never re-armed, so the listener probably just goes quiet. Separately, when `_stopnow` is set the socket is shut down and closed, but execution then falls through to `EndReceive` on the closed socket. The bare `catch` hides whatever that throws.

I'll pull complete codes out of the accumulated text in a loop using a pattern: a non-digit, non-colon prefix followed by two colon-separated numbers. Each match is enqueued and the text is cut after it. Whatever remains goes back into `state.sb` before receive is re-armed. That way a tail like "GAUGE:10" waits, and the next read completes it. I'm using a pattern rather than fixing the split count because counting colons can't tell where one code ends and the next begins when codes are concatenated with no separator. The loop also checks `_stopnow`, so a 99 code stops processing, and receive isn't restarted after it. I'll add a `return` after closing, and log the exception in the catch so failures show up.

The test should pin down three things. A half code produces no answer within a short wait. Sending the rest yields the expected list. Two codes in one write are both applied. The test's `Key` helper needs a configurable timeout so the "no answer" check doesn't take ten seconds.